The handler that loads a joining Steam lobby member's avatar is named as if it were a network client start-up callback. That misleads readers and could be confused with the networking framework's own lifecycle hooks. It should carry a name that matches what it handles.

Right now `Start` subscribes a private async method called `OnStartClient` to `SteamMatchmaking.OnLobbyMemberJoined`. The method takes a `Lobby` and a `Friend`, awaits `SteamFriends.GetLargeAvatarAsync(friend.Id)`, and stores the result in `avatarImageLoaded`. Nothing about that is client start-up. Because the class derives from `NetworkBehaviour`, a method named `OnStartClient` reads like an override or hook of a networking lifecycle callback, which it is not. At worst it could be mistaken for one, or sit awkwardly beside a real one. Renaming it to `OnLobbyMemberJoined` makes it match the Steam event it handles.

Behaviour should stay the same. The subscription in `Start` has to use the new name in the same edit. I still need to search the project for any other reference to this `OnStartClient` method, though it is private, so probably nothing outside this class uses it. A quick check is enough: when a member joins the lobby, the handler still runs and the avatar still loads.